Trigger colliders never fire on their own in the simulated game host. Today a test has to reach into UnityEventListener and invoke its private OnTriggerEnter by reflection to make a door mechanism react. Moving a CharacterController into or out of a trigger, whether from C# with Move or from Lua with SetPos, should raise enter and exit events during the normal simulation step. The listener should then forward trigger_enter and trigger_exit to Lua in that order, so gameplay that depends on zones can be tested as it really plays.

The door test now fakes the trigger. It pulls OnTriggerEnter off UnityEventListener by reflection with non-public instance binding flags and passes it the door's collider, so nothing in GameHost.Step ever finds overlaps. That means the test proves nothing about movement. A Lua script that moves the player with SetPos would never get a trigger message at all. So I want the host to detect trigger overlaps as part of stepping, and not have the tests call the callback by hand.

The shape is: on each GameHost.Step, after movement, work out which objects with a CharacterController overlap which trigger colliders. Then compare that with the last step and send OnTriggerEnter or OnTriggerExit to the listeners. Tracking pairs across steps matters. An object that stays inside over two steps must not enter twice, and leaving must give exactly one exit. I also have to decide which side gets the message. In the new Lua test the listener sits on the zone, and the "other" param is the walker. In the door test the listener sits on the player, and the param is the door. So both parties' listeners should be told, each given the other's collider. The door still needs to count as a trigger, and that still needs a look, since the test only adds a plain collider to it through its setup. CharacterController.Move and SetPos probably both need to update the position that the overlap check reads.

The tests should pin down a few things. The door test should start the player at x=5, so no trigger fires at rest, and the Move to the origin plus one Step should trigger the door. The Lua test moves the walker in, steps twice, then moves it out. It should drain exactly one enter then one exit, each with one param, the walker's id, under the zone's id. That checks no repeat enter while the walker stays inside.